Two things go wrong in the in-game pause canvas. First, resetting a player's control layout and then saving does not store the default keys. What gets saved is still the layout from before the reset, so after a reload the player's old bindings come back.

Second, the tutorial hint on the pause screen is unreliable. Once it has been hidden for a room without a tutorial, it may not reappear for a later tutorial room, or a different image is toggled instead.

Both should behave as a player expects.

In the reset-layout path, `shallowConfig` is filled from `playOne` or `playTwo` before `InputManager.Instance.InitPlayer` resets that player. The copy that the save step later uses therefore holds the pre-reset bindings. This happens even though the labels, as the existing comment notes, are refreshed from what InputManager holds after the reset. `playOne`/`playTwo` are probably stale references, or InitPlayer probably replaces the config object rather than editing it.

I could re-fetch `playOne` after the reset. It is more direct to duplicate `InputManager.Instance.PlayerOneConfig` (or `PlayerTwoConfig`) right after InitPlayer, because that is the config InputManager really uses. Whether other places still read `playOne`/`playTwo` after a reset needs a separate look.

In the tutorial-sign code, the pause screen's second Image is fetched with `GetComponentsInChildren<Image>()`. That call skips inactive objects. After the else branch deactivates that image, a later call returns a different list. Index 1 then points at some other Image, or the call can go out of range, so the hint never comes back and the wrong element is changed. Passing `true` to include inactive children keeps the index stable whether the hint is currently shown or hidden. I apply this to all three lookups so that showing, localizing and hiding all reach the same object.

A test should change a key in the layout, reset the layout and save. It should then reload the config and check that the default key is stored, not the changed one. A second test should enter a room without a tutorial and then one with a tutorial, and check that the pause screen's hint is active again.